Several scene layouts build their screen-edge triggers (the destroyer, the enemy-to-parent recycler, the polygon-collider activator, the floor recycler) by repeating the same long line: a camera-parented box trigger of one size with a script, handed to the host. Each copy has to stay identical by hand. I want a single shared way to declare such a trigger by name, position and optional tag.

Right now each layout spells the whole trigger out in full. It calls Obj under the camera at some x, with y 0 and z 10, adds a BoxCollider2D set to isTrigger with size 1 by 20, adds the behaviour, and passes the GameObject to Host.Sweeps. The only parts that change between copies are the name, the x, the optional tag and the script type. So any fix to the collider size or the sweep registration has to be made in every copy, and a copy that drifts would go unnoticed.

I'll add a generic helper, constrained to MonoBehaviour, to the shared partial class that already holds Add. It takes name, camera, x and a tag that defaults to null. It needs UnityEngine for GameObject and Vector2, plus a static import of Player.Build so Obj and Host resolve the same way they do in the layouts. Then the callers become one-liners. I keep each current tag, so "Activator" and "ActivatePolygonColliders" still carry the "ActivatePolygonColliders" tag while the others stay untagged. A check should confirm that every trigger's name, x, tag, collider size and sweep registration are the same as before.